The logging setup passes every trace at maximum severity to the event log listener and to the grouping listener, so the output is flooded with low-value entries. Both listeners should keep everything at verbose level and above, and drop the noisier levels beyond it.

In this container the event log trace listener and the listener wrapped by AggregatingSameTextEntriesGrouperFactory each get a TraceListenerFilter with a severity ceiling of EventSeverity.Maximum. The first filter uses AllowAllTraceByIdFilter and the second uses the "eventLog" filter from LoggerEventRegistry. Maximum lets every level through, so the finest diagnostic output is written too. I change only the severity argument of both filters to EventSeverity.Verbose and leave the by-id filters alone. The id filters decide which events are relevant, and the severity ceiling is the one setting that controls how much detail goes out.

I still need to check where Verbose sits in the EventSeverity ordering relative to Maximum. That tells me which levels get cut, and whether TraceListenerFilter treats the value as an inclusive bound. A test should pin that a Verbose entry reaches both listeners and that an entry above Verbose does not.